In the save-factory-settings screen's ShowModal, the variable holding the dialog outcome is named executionIsOk. It is not a yes/no flag. It holds a ModalResult that can be none, error, or whatever the dialog wrote back. The name should say what it holds, so readers don't mistake it for a boolean success check.

ShowModal starts a local at ModalResult.mrNone. It overwrites it with the first element of serviceResult when that array is non-null and non-empty. It sets it to mrError if any exception is thrown, and then returns it. The value is a full ModalResult, but the name executionIsOk reads like a boolean. That invites wrong comparisons, or the assumption that only success or failure comes back. The comment already says the first element carries whatever ValidateDialog or CancelOrCloseDialog wrote into Result[0], so a neutral name fits better. I'm renaming it to result rather than restructuring the method, for example by returning early from each branch. Keeping one variable and one return keeps the mrNone default and the mrError fallback plain to see.

The rename is local to the method, so callers and the signature are unaffected and behaviour is identical. A test could still pin down three things. ShowModal returns mrNone when no service result arrives. It returns mrError when the element lookup throws. It passes through the ModalResult found in serviceResult[0].